The continue and failure handling in SQ_BattleCtrl is hard to follow because its locals have meaningless names. `num` holds the number of continues left, and two separate loops over the field players each use a numbered variable, `battlePlayer2` or `battlePlayer3`, for the current player. Anyone checking the retire, exhausted-continue and timeup branch, or the loops that put players into continue or wait mode, has to work out what each name means. The variables should get descriptive names that match the comments already there. Behaviour must stay exactly as it is.

The failed-battle check computes `num` as `ContinueLimitNum` minus `m_QuestContinue`. It then skips the continue dialog when the player has retired, when continues are not unlimited and `num == 0`, or when the map has timed up. The comment above it already talks about "remaining continues", so I'll rename the local to `remainingContinues` and change nothing else. The check has to stay `== 0`, not `<= 0`, because the comment says a count already past the limit does not count as exhausted. A plain rename keeps that.

Further down, one loop finds the local player among `m_FieldPlayers` and switches it to `CHARA_MODE.CONTINUE`. Another loop switches NPCs to `CHARA_MODE.WAIT`. Their loop variables are `battlePlayer2` and `battlePlayer3`. Each sits in its own for-loop scope, so both can be called `fieldPlayer`. C# only rejects that if some enclosing scope in the same method already declares a `fieldPlayer`, so I'll check the rest of the method for that before building. Keeping the loop counters `l` and `n` keeps the change small.

The same cleanup is happening in other parts of this partial class. In the hit-stop loop `enemy2` becomes `battleEnemy`, which avoids clashing with the `enemy` parameter. In the start-position code `num` becomes `distanceFromLeft`, and its comment is updated to match. None of these touches the logic. I don't see a need for new tests. The build catches any missed reference, and the existing continue paths should still be exercised: a limit of 3 with 3 used gives 0 remaining and forces failure unless continues are unlimited, while a count past the limit does not.